The dress-up code that puts equipped items on storm units is hard to read because its names are cryptic: an abbreviation like "suib" for the unit model sent by the server, single-letter loop and delegate variables, and a local named after the method it came from rather than what it holds. The doc comments repeat the abbreviation as well. Please rename these so each name says what it is, and fix the doc text to match. Behaviour must not change: same items loaded, same order, same errors logged, same callers working.

Right now LoadItem keeps the prefab it gets from PrefabCache.PrefabList.LoadUsingGameId in a local called loadUsingGameId. It null-checks it, sets the BaseBuilder's DomainModel on it and returns it. Naming it after the call hides that it is the prefab. The two DressUpStormPrefab overloads take a StormUnitBaseDto named suib, and the GameObject overload loops over suib.PickedItems with a variable p. GetComponentAndInvoke takes an Action<T> named a. The summary on the GameUnit overload says "based on suib object model", which only makes sense if you already know the abbreviation.

I plan to rename in place: prefab for the loaded object, unitModel for the DTO, pickedItem for the loop variable, and action for the delegate. The doc comment and its param tag switch to unitModel so they stay in step with the signature. I could wrap the logic in new helpers or restructure the loop, but the request is readability without any change in behaviour. Pure renames keep the review trivial. The same style of cleanup is happening in the unit entity class (vch and ae become valueChange and animationEvent) and in the effect sprite lookup, so this file should match them.

The one thing to watch is that these are public extension methods. Renaming a parameter breaks any caller that passes it by name, as in suib: something. I still need to search the project for named-argument uses of DressUpStormPrefab before renaming. Positional callers are unaffected. The private GetComponentAndInvoke has no such exposure outside this class. The null check stays as it is, Unity's implicit bool on the prefab, and the loop keeps skipping items whose prefab fails to load after the error has been logged.

No new test is really needed. It should be enough that the project compiles and an existing dress-up path still attaches the same items in the same order. If there is a test around LoadItem, it should still see DomainModel set on the returned prefab's builder, and null plus an error log for an unknown id.